The cloud disk client's module setup still uses the old mode names ALMEVIA and LOCAL, while the shared ClientMode names used elsewhere, such as the MOOC client, are CYSARIO, QUATAZA and DESIGN. The mode a user passes should be the name of the agent it loads, and bad or missing input should fall back to DESIGN.

Today ConfigureModuleCatalog parses Mode into ClientMode, ignoring case. If that fails, it sets LOCAL. It then injects the CYSARIO agent module for ALMEVIA and the QUATAZA agent module for QUATAZA and LOCAL. The MOOC client's bootstrapper is being moved to the upper-case CYSARIO and QUATAZA members. ClientMode is probably shared, so ALMEVIA and LOCAL likely no longer exist and this file would stop compiling. The ALMEVIA-to-CYSARIO pairing is also confusing. I will rename the cases so the CYSARIO mode loads the CYSARIO module and DESIGN takes over LOCAL's role. I will update the comments the same way, and keep the switch shape and the TryParse fallback as they are.

DESIGN still loads the QUATAZA module, as LOCAL did. A numeric string that parses but matches no member still adds no module. Anyone still passing "ALMEVIA" or "LOCAL" now falls back to DESIGN and gets the QUATAZA module. For "ALMEVIA" that means the agent changes from CYSARIO, so launch scripts and shortcuts need a look. Tests should cover these cases: "cysario" in any case loads CYSARIO; "quataza" loads QUATAZA; null, empty, unknown text and "local" become DESIGN with the QUATAZA module; and a numeric string adds no agent module.